Execute only gives back the output and return parameters in arrOutputParameters. sx_Update_ReportDefinition's caller needs its input report_id back from that same collection after the call, and today it cannot find it there. Every parameter of the call should come back, so the caller can read report_id.

Right now Execute walks oCommand.Parameters once the procedure has run. It copies into arrOutputParameters only those whose Direction is not ParameterDirection.Input, then clears the command's collection. That is why an input parameter such as report_id for sx_Update_ReportDefinition never reaches the caller. I could add a special case for that one procedure, or add an option flag, but both put caller-specific knowledge into a generic helper. Returning every parameter is simpler: the output ones still hold the values the procedure set, and the input ones keep the values that were passed in.

Callers that count arrOutputParameters, or look up names in it, will now also see the inputs. That still needs a check across the project, and it is probably harmless for lookups by name. I'll update the summary comment to match. A test should check that after the call arrOutputParameters holds both the report_id input with its value unchanged and the output parameters with the procedure's values.